When a persisted object writes the same element name more than once under one parent, reading it back gives the wrong result. Every read of that name lands on the first matching element, so the later values are lost or the first one is read again. Each repeated element should be read back in the order it was written, so that round-tripping keeps all the values.

The name lookup in XmlPersistReader walks the direct children of currentNode and returns the first one whose name matches fullName. The match ignores case and uses the reader's Culture. The method that enters an element only saves the previous currentNode and swaps in the new one. Nothing records that an element has been consumed, so a second lookup of the same name under the same parent finds the same first child again. That is why repeated names collapse onto the first occurrence.

I'll keep a set of nodes that have already been opened. The set is filled where the reader switches currentNode, and the search skips any node in that set. This keeps the first-match rule for names that appear once. It also avoids per-parent counters or index bookkeeping that would have to be reset when scopes are left. Node identity is enough, because each XmlNode is distinct.

One edge case is a caller that expects to reopen the same element by name. It would now get the next match or nothing, so I need to check the other callers for that pattern.

A test should write the same name two or three times under one parent and assert that the values come back in written order. It should also check that a name written once still reads as before.